The generated handle wrappers have redundant casts. The dispose path casts `target` to `void*` before passing it to `Module1.delete`. Each sealed wrapper's copy constructor upcasts its argument to the base handle type before chaining to `base`. These casts add noise and should go, with behaviour kept the same.

In `ReconciliationHandle`'s dispose logic, the shared reference is released through `controlBlock` when it is nonzero. Then `target` is passed to `Module1.delete` with an explicit `(void*)` cast, and `target_` is cleared. The cast is probably redundant because `target` is already a pointer that converts implicitly to `void*`, but I still need to confirm its declared type. Likewise, `Reconciliation(Reconciliation windows_value)` casts to `ReconciliationHandle` before calling `base`. A derived reference converts implicitly to its base, so the cast adds nothing.

I'll drop both casts rather than reshape the constructors. One thing to check: the base must have no other constructor overload that an uncast `Reconciliation` argument could bind to more closely. The visible overloads take the handle or a `std.*Ref*` pointer, so resolution should be unchanged. The same pattern repeats across Status, Values, MenuEntry, TransactionQuery and the other wrappers, so I'll clean them all in one pass. A copy-construct-then-dispose test should show that sharing and release behaviour is unchanged.